Exporting an inspection with many items to PDF gives a broken file. All item rows are drawn as one block under the header, so a long list runs past the bottom of the first page and the rows there are lost. Long lists should go on to further pages, each starting from the top margin, with no row below the bottom margin. Also, the finished PDF is opened before the document is closed. When the export fails, the progress window stays open. The file should open only after a successful export, and a failure should close that window.

The table is written with a single WriteSelectedRows(0, -1, ...) call at tableTop, using TotalWidth set from the page width minus the margins. WriteSelectedRows draws straight onto DirectContent and never starts a new page. With a long ItemsCollection the rows keep going down past doc.BottomMargin and off the page. Since I am placing rows by absolute position, I have to split the pages myself.

I'll walk the rows in chunks. From the current top, I add up GetRowHeight for each row while the next row still ends at or above doc.BottomMargin. I write that range with WriteSelectedRows(rowStart, rowEnd, ...). If rows are left, I call doc.NewPage() and reset the top to PageSize.Height minus TopMargin. The first page keeps its start at tableTop below the header. A chunk always takes at least one row, even when that row alone is taller than the space left. Without that, a very tall row would loop forever; with it, the row is written and may overflow. I'm keeping absolute positioning instead of adding the table through document flow, because the header layout already depends on fixed coordinates.

The export flow has a second problem. Process.Start runs inside the block that closes f and shows the confirmation, which probably runs through the dispatcher. That block runs before the finally block that calls document.Close(). So the viewer can open a PDF that is not yet complete. I'll set a flag once that block returns, and start the viewer in finally, after document.Close(), only when the flag is set. That means an exception skips it. In the catch, f is never closed, so the wait window is left open. I'll close it through the dispatcher before showing the error.

Tests should check that a long item list gives several pages, and that no row on any page falls below the bottom margin. They should check that the first page's rows start at tableTop and later pages at the top margin. They should check that the PDF is fully closed when the viewer launches. Finally, a forced export error should close f and must not open a viewer.